The PDF export of the Messages grid has no test for how its columns are headed and ordered. We want to check that for this grid the headers come from the language table, not the grid's own captions, and that the columns follow the field-name order given to the exporter. A regression here would mislabel or reorder columns in users' PDFs unnoticed.

The PDF tests reuse helpers from ExcelAndHtmlTests: Grid(), Cell(value, text) and a shared Languages table. Those helpers suggest the Excel/HTML side already covers language captions and field-name ordering. The PDF path through WeltaRelor.ConvertChartToPdf has no equivalent check. I probably do not need production changes here, only a test. I still need to confirm that the PDF renderer treats the Messages class (ClassIID dd84f196-…) the same way the other exporters do.

I build a small grid named "Messages" with that ClassIID. It has two visible columns: Content captioned "text" and Lock captioned "lock". I pass the field names to WeltaRelor in the order Lock, Content, so the output order is the reverse of the grid's column order. The row holds "hello" and a Lock value of 1 whose text is "1". The assertion on page one's words, "Messages Pinned Message True hello", pins four things. The title comes first. The headers come from Languages, so the grid's own "text" and "lock" captions must not appear. The column order follows the constructor list. The lock value renders as "True" rather than its cell text "1". I should check that Languages really maps these fields to "Pinned" and "Message".